The atmospheric-bio behaviour is covered by two separate tests today. One test turns the setting on and checks bio counts, mapping and volcanism. A second test checks that without the setting the body is not worth mapping. This splits one behaviour across two places. The signal count is also asserted only in the enabled case, so a regression in counting when the setting is off would go unnoticed. I want a single test that covers both sides of the setting.

Right now the signals test loads with IncludeAtmosphericBio set to true, feeds the sample until FSSAllBodiesFound, and asserts that body 7 has a BioCount of 2 and is atmospheric and WorthMapping. It also checks that the body shows up in GridBodies, then feeds SAASignalsFound and checks GeoCount and HasVolcanism. A separate test loads with default settings and only asserts that the body is not WorthMapping and is missing from the grid. Counting the signals should not depend on the setting; only the mapping decision should. The negative test never checks that, so I'm merging the two into one test whose name says mapping happens only with the setting.

In the merged test I first load with defaults and feed up to FSSAllBodiesFound. Then I assert that BioCount is already 2, that WorthMapping is false, and that "Praea Euq AA-A h5 A 5" is not in the grid. After that I reassign worker and core from a second Load with the setting enabled and run the existing positive assertions. I move the BioCount check to the default run, so the enabled run no longer repeats it. Its volcanism checks stay as they are. Using two fresh loads keeps the runs apart, so state from the first cannot leak into the second. The old negative test then has to go so the behaviour is not covered twice.